Several key store classes each carry their own private copy of the same byte-array comparison helper. The copies are identical today, but any fix or tweak would have to be made in every class, and they could drift apart. There should be a single shared comparison used throughout the KeyStores namespace, with lookups and password checks behaving exactly as they do now.

This class keeps a private static ArraysEquals that returns false if either array is null or the lengths differ, and otherwise compares byte by byte. keyByKeyIdentifier and the two public-key lookups use it. Note that two null arrays compare as unequal, so an empty slot in kids never matches a null skid. Another key store class has a word-for-word copy for its SHA-1 digest checks and certificate lookups. Zs2Slot already documents and implements the same routine, but privately. I plan to widen that one to internal, delete the duplicates here and in the other class, and call Zs2Slot.ArraysEquals instead. Internal keeps it inside the assembly without adding to the public surface. I am choosing this over a new utility class because the documented version already exists, and over Enumerable.SequenceEqual because that would change how nulls are handled.

The three lookup loops here stay the same apart from the qualified call. This includes the externalCerts null guard and the early return of -1 when pubKeyInfo is null. Tests should pin down the current semantics: keyByKeyIdentifier returns -1 when the identifier is null or a different length, and the public-key lookup finds the right index on an exact match. In the other class, a wrong password or a tampered digest should still make login fail.